The scratch vector in the Point setup code is named `tempv3`. The name says nothing about what it holds, which is a copy of a transform's position. I want it renamed to say what it is, with no change in behaviour, so the spot where A1, A2 and P get placed reads plainly.

This method copies a transform's position into a local called `tempv3`, changes one component, and writes the copy back. It does this three times. A1 has its y raised by `kuan`. A2 has its y lowered by `kuan`. P has its x set to `id * 10`. The read-modify-write shape is needed because `transform.position` returns a copy, so assigning to `.y` on it directly would not compile. The only issue is that `tempv3` names the type rather than the role. In every use the value is a position, so I rename it to `position`.

I keep one variable that is declared with `var` once and reassigned. Splitting it into three locals would add names without making anything clearer. Nothing else in this file changes. The order of the writes and the arithmetic stay exactly as they are, so the placements of A1, A2 and P are unaffected. A test would only need to check that, for a given `id` and `kuan`, A1 and A2 are offset in y and P ends up at x = `id * 10`, the same as before.